Setting ADArray or CurveData passes the native measuring SDK the address of the caller's managed array, but nothing keeps that array in place. The SDK holds on to the address after the call, so a garbage collection can move the array and leave the SDK reading or writing stale memory. This can show up as intermittent corrupted data or crashes during measurement. The array given to either setter should stay fixed in memory for as long as the SDK may use it, which is until the next array is set. The existing null handling of each setter should stay as it is.

Today both setters call Marshal.UnsafeAddrOfPinnedArrayElement on the incoming array, store the result in _ADArrayPtr or _CurveDataPtr, and pass it with the element count to IMeasureSDK.put_ADArray or put_CurveData. Despite its name, that method does not pin anything. It only computes an address and assumes the caller has already pinned the array. Nothing here pins the array, so the address is only good until the next collection that compacts the heap. Because the SDK probably keeps the pointer beyond the call, a pin that lasts only for the call, such as a fixed block, would not be enough.

I want a pinned GCHandle for each property, kept in a field beside the pointer and held until the next set. Copying into unmanaged memory with AllocHGlobal would also give the SDK a stable address. But the caller's array would then stop being the buffer the SDK sees, and that is probably what callers expect today. Pinning keeps that behaviour. The order matters: I allocate the new handle, take AddrOfPinnedObject, hand that to the SDK, and only then free the old handle. That way the SDK is never holding an address that has just been unpinned.

ADArray still returns early on null, before any handle is touched, so the previous array stays pinned. CurveData keeps its missing null check, and a null value still throws when value.Length is read. The first set has no earlier handle, so freeing depends on IsAllocated on a default handle. The getters write to the same pointer fields but do not touch the handles, so the pin stays valid after a read. Whether the owning class frees these handles when it is torn down, and whether the SDK still uses the pointer at that point, still needs a look. A pinned handle that is never freed keeps the array alive and fixed for good.

The SDK calls need the native library, so a test probably has to read the private handle fields by reflection. After a set, the handle should be allocated and its target should be the given array. After a second set, the handle should point to the new array. A null ADArray should leave the earlier handle unchanged.